The predicate that gates the hiring gamble is named `S4HiringGamble`. The "S4" prefix is unclear and reads like leftover staging jargon. The gate actually means "endless mode or mission 4 onward." Callers in the palette tooltip and in tower hiring read awkwardly because of it, and the tooltip comment repeats the odd name. I want the predicate to have a plain descriptive name everywhere it is declared, called or mentioned. Behaviour must not change: same gate, same tooltip height, same interview line, same skill rolls.

Right now `S4HiringGamble()` returns `endless || selMission >= 4`. In the palette tooltip it picks the tooltip height: 114 with the gamble, 92 without. That gives the extra 22px for the interview line at y + 84. It also decides whether the interview signal block draws at all. In the hiring code it gates the skill roll, where some hires turn out weaker or stronger than expected. The name's "S4" part tells a reader nothing that `HiringGamble` doesn't already say. So I'm going with a straight rename to `HiringGamble`, not a name that encodes the mission-4 rule. That rule lives in the body and its comment, and it could move without the concept changing.

This is a pure rename, so the body and the condition stay exactly as they are. I update the declaration, the two call sites in the tooltip (the height choice and the interview block), the tooltip comment that names it, and the call in the hiring roll. There are probably more callers in files I'm not touching directly, so I'll search the whole project for `S4HiringGamble` to make sure nothing still refers to the old name. A missed caller would show up as a compile error. There's no runtime logic to test here. A clean build is the check, plus a quick look at the tooltip in an early mission and in endless mode, to confirm the height and the interview line behave as before.